In the article search popup, the field for the fourth variant shows even when the parent article has fewer than four technical characteristics, which leaves an empty, meaningless column or field. It should appear only when a fourth characteristic actually exists.

When the parent article is loaded, the view model fills PrimaVariante through QuartaVariante from listCaratteristicheTecnicheArticoloPadre using ElementAtOrDefault. A missing characteristic just leaves that description null. Nothing tells the view whether the fourth slot exists, so it is always rendered, even when empty. The property IsVisibleQuartaVariante probably already exists and is bound in the view, but it is not set here. I set it from the list count, Count > 3, right after the descriptions are assigned, and I raise PropertyChanged for it explicitly. The setter probably does not raise the notification by itself, and I haven't confirmed that.

I tie visibility to the count and not to whether QuartaVariante is null. A fourth characteristic that exists but has a null Descrizione should still show its column. The change touches only the fourth variant. Whether the first three need the same handling still needs a look. I also need to check the binding in the view. A test should load parents with three and with four characteristics and assert that IsVisibleQuartaVariante is false and then true, with a notification raised each time.